Under the Frm400 print options there is no way to list the employees' other sources of income (tabreg records with op1 26). The option for it either does nothing or falls back to the "no routine in this version" notice. The payroll office wants a listing in the print window. It should cover the employees chosen in lines 2 and 3 and show, for each source, the paying CNPJ or CPF, the period, the total value and the INSS. When line 5 says "SIM", it should show only the sources still running in the current payroll, with a count at the end.

Frm400 routes each option code to a print routine through a Select Case. Any code without a case falls into Case Else and shows the notice that the option has no routine in this version. The other-sources listing is one of those codes, so I need a new Imprimir_ routine in SR_Imprimir. I also need a case "CAD_OUTRASFONTES_LISTAGEM" in Frm400 to call it. FrmList is getting cases for stopping and deleting a source through FrmOutrasFontes, so the listing completes that family.

I'll copy the shape of the neighbouring listings such as Imprimir_MovFixo_Listagem. That means setting Cabec0–Cabec3, zeroing ELmLinhas and Pagina, and setting Linha_Atual_Pagina to 999 so the first Nova_Linha starts a page. Each built line goes into mLinhas. At the end I call Imprimir_Frm400_Menu_Preferencias and Preenche_FrmPrint, then show FrmPRINTx. The ELLocal/LocalPro push and pop stays as it is in the other routines. Building my own report path would duplicate the pagination and preference handling for nothing.

The data comes from ACCESS_DATASET on tabreg with op1 = 26, ordered by registro and data1i, so each employee's sources come out together and in date order. I'll grab xTabREG into a local wTabREG right away, in case a later call reloads the shared dataset. EvitaDUP_Registro_Escolhido already knows the employee choice of lines 2 and 3, so I use it to filter. For line 5 "SIM", I skip rows whose data1f is below FolhaUSU, which leaves only sources still running in this payroll. An open-ended source has data1f = 999999, so it always passes that test, and I print it as "(em aberto)" instead of a month/year. For the document I decide CPF or CNPJ by the trimmed length of campotxt16, with 11 or fewer counting as CPF, and pass it to Pontua_CNPJ_CEI_CPF_PIS. campotxt24 is the total and ref1 is the INSS, both formatted with PONTUA to two decimals and right-aligned in fixed widths.

There are a few edge cases. A null campotxt24 or ref1 is handled by concatenating "" before Val. A name longer than 30 characters is cut by Mid. The closed-period branch pads with spaces so the value columns stay roughly aligned with the open branch, which I should check against the header. A value wider than its column would make Space go negative, but that needs totals far beyond normal. An empty selection still prints the dashes and "Total de Registros: 0".

A test should check these things. First, the Frm400 option opens the listing instead of the notice. Second, with line 5 "SIM", a source that ended before FolhaUSU is left out while an open one appears as "(em aberto)". Third, an 11-digit document comes out punctuated as a CPF and a 14-digit one as a CNPJ. Fourth, employees not chosen in lines 2 and 3 never appear. Last, the final count equals the number of detail lines.